The advanced filters misbehave in ways that depend on what the user types and on the machine's regional settings. If a size box is left empty or holds something that is not a whole number, the range filter throws. Where nothing catches that, filtering fails outright instead of ignoring the unusable range. Modified dates are read using the current culture, so the same file can match or miss the one-month, seven-day and custom windows depending on locale. Separately, some tree-node properties announce changes under the wrong name, so bound views do not refresh. All of these should behave consistently.

Right now the size-range branch reads SizeTextF and SizeTextT with Convert.ToUInt64, which throws on empty or non-numeric text. The existing comments say FiltersCheck catches that and lets the node pass, but AllfilesChecked does not catch it. So the same half-filled form either quietly passes everything or breaks, depending on which path runs. The date branches for one month, seven days and custom days all use Convert.ToDateTime on ModifiedDate. That parses with the current culture, so a day-first string can be read month-first, or rejected, on a different locale. The window checks built on that date are only as good as the parse.

For the size boxes I want an unusable value to mean "no range" rather than an error. I'll use ulong.TryParse on both boxes and, if either fails, return temp_isContained as it stands at that point, so whatever the earlier checks decided is kept. I prefer this to wrapping the code in a try/catch. The catch in FiltersCheck already hides too much, and a typed-but-bad box is ordinary input, not an exceptional state. For dates, ModifiedDate appears to be written as "dd-MM-yyyy", and I should confirm that where it is produced. Given that, DateTime.ParseExact with that format and CultureInfo.InvariantCulture reads it the same way everywhere. I won't swap in TryParse with the current culture. That would still guess the field order, which is the real fault.

On edge cases, ParseExact yields midnight of the stored day. Against the upper bound DateTime.Now, a file modified today still counts. Against the lower bound DateTime.Today minus a month or seven days, the first day counts as well. The custom range compares against FromDays and ToDays including their time of day, so a ToDays carrying a time later than midnight still includes that day. If ModifiedDate ever holds another format, ParseExact throws. Under FiltersCheck that lets the item pass, but under AllfilesChecked it would still throw, so the storage format has to be firm. A size box with a negative number or a decimal also fails TryParse and drops the range, which matches "not a whole number".

The same size and date code exists in the other filter classes, and they need the identical treatment. Their comments should stop claiming that Convert throws or that the culture is used, and FiltersCheck's summary should no longer list a size parse among the things it swallows. While I'm in these view models, I'll fix the property notifications too. ChildrenDeep raises "_ChildrenDeep", the Name setter raises "IsChecked", and the path setter raises "IsSelected". Each should raise its own property's name, and the sibling class's Name setter has the same mistake.

A test should run with a month-first culture such as en-US and check that a ModifiedDate like a day greater than 12 in "dd-MM-yyyy" lands in the right window. It should check that empty or non-numeric size boxes neither throw in AllfilesChecked nor change the preset result. It should also check that setting Name, path and ChildrenDeep raises PropertyChanged with exactly those names.